The employees manager lacks several queries and operations that the payroll screens and batch jobs need. Today there is no way to find the last employee by code, or to find the active employee filter. Employees present over a period, optionally limited to one establishment, cannot be listed. The current payslip editions for a range of employee codes cannot be fetched. Several related records cannot be looked up by their keys, and a batch of employees cannot be deleted with a progress display. These gaps block bulk payslip printing and employee clean-up. What is wanted: these lookups, plus a bulk delete that runs synchronously or asynchronously. That delete is all-or-nothing if the user stops it or it fails.

Right now the manager offers single-employee lookups by primary and secondary key and `GetAllSalaries`, plus CRUD for the post, contract and history records. Callers that want "the last employee", "employees present this month", or "the payslips to print for codes A to M" have to loop over everything themselves. There is also no server-side bulk delete, so removing many employees means many separate round trips with no transaction around them.

Most of the simple lookups just need to wrap the existing index helpers. Associations between a post and an organisation go through their secondary key. The bank record is found by employee plus instance through its employee index, the post parameters through the post index, and the contract through `GetInstanceFromPK`. The post profile reuses the existing `GetSalariePosteProfilBySK`. For the last employee and for the code-range payslip query I use `string.CompareOrdinal` on `Code`. I could take the tail of `GetAllInstancesSortedByIndex` on the secondary key, but I am not sure that index orders codes the same way. A single ordinal rule keeps "last" and "between first and last" consistent with each other. With no employees, the last-employee lookup returns null. The payslip range skips employees with no post or no current bulletin and collects `EditionBulletinEnCours`. The print data object it returns is the new `EditionBulletin` class, filled by the bulletin.

The active filter is simply the first filter with `Actif` set, or null. The filter itself gains `GetSalaries` and `GetDescriptif`, so a caller can go from the active filter straight to its employees.

For the period listing I want one overload without an establishment and one with a code. When a code is given I resolve it through `DossierManager.GetEtablissementBySK` and defer to `ExisteAuMoinsUnePeriodeDansEtablissement` on the post. Without a code, an employee qualifies if they entered on or before the end and did not leave before the start. A null entry date, exit date or period bound counts as open. Employees without a post are skipped. One edge case is a code that matches no establishment. In that case `etablissement` is null but the code is not empty, so the no-code branch does not apply and the result is empty. I prefer that to silently returning every employee.

The bulk delete follows the usual local/remote pattern of the project. The plain call runs the implementation directly on the local layer and goes through `PaieRelay` otherwise. The `Begin`/`End` pair uses a delegate that sets `UbiCurrentThread.ThreadId` before working. For that to work, the relay needs matching sync and async methods and a `SalariesManagerSupprimerSalariesDelegate`, which still need a look in that file. The implementation wraps everything in a `UbiTransactionScope`. When `asyncProgress == 1` it reports "Salariés n/total" with a percentage before each id. If the progress helper signals a stop, it returns null before `Commit`, so nothing is validated. Ids that no longer resolve are skipped. An exception is reported via `Traitement_Exception` and also returns null. `Traitement_Finalise` always runs in `finally`.

Tests should cover the following. The last-employee lookup must be null on an empty set and must follow ordinal order. The code range must be inclusive at both ends. The period filter must handle null dates and skip employees without a post. An unknown establishment code must give an empty list. For the bulk delete, a normal run must remove all the employees. An early stop or an exception mid-batch must leave every employee in place and return null. The active filter must return the first active one, or null when none is active.